The bay-opening preprocessing compares each season's management mode against an enumeration member, RT_Type_Gestion_Ouverture_Baie.Ouverture_Auto, but the automatic management value is Gestion_Auto. The enumeration values are being renamed across the project, and this is one of the places that still uses the old member. The file should refer to the automatic mode by its current name so the project builds. In winter, mid-season and summer, and in the Mode_Gestion_E override for Chauffage_E or Refroidissement_E with a cooled group, the automatic-opening parameters must still apply exactly as before.

Today the preprocessing reads the winter, mid-season and summer management modes from the Mode_Gestion values filled earlier. When a mode equals RT_Type_Gestion_Ouverture_Baie.Ouverture_Auto, it picks the automatic-opening parameters according to Valeur_Declaree_Defaut_Ouverture_Baie_Auto, with a special case for Valeur_GARTARA. A fourth check does the same for aData_Baie.Mode_Gestion_E. That check applies when the calculation mode is RT_Chauffage_E or RT_Refroidissement_E and aIs_Climatise holds. The summer branch is additionally gated by calculation modes, including RT_Refroidissement_Fret_E.

The cause is a rename. Identifiers are changing across the project: in COMETH the calculation modes move from Th_B, Th_EB and the like to CalculB, CalculE_CE1 and so on, and in another preprocessing file a usage becomes Bureaux. The automatic management member of RT_Type_Gestion_Ouverture_Baie is now Gestion_Auto, so the four comparisons here name a member that probably no longer exists. I keep the conditions as they are and change only the member name. Mapping through an integer cast or a string comparison would be fragile. Adding a compatibility alias would only keep the old spelling alive.

Some points need care. I must not change the comment's rule that a summer mode forced to Manuelle in Somme_Conso mode never reaches the automatic branch, so the comparisons keep reading the l_Mode_Gestion_* locals, not the raw input. The calculation-mode checks here still use ENUMS.E_Mode_de_calcul names such as RT_Chauffage_E. That enumeration differs from the COMETH one being renamed, so I leave those alone. I should still confirm that Gestion_Auto has the same meaning as the old member, and ideally the same underlying value if anything is serialized or read from XML.

A test should take a bay whose winter, mid-season and summer modes are automatic. It should check that the automatic-opening parameters are produced for both the GARTARA and the default declared-value cases. It should also check that a Manuelle mode still skips the branch. A further case should cover the Mode_Gestion_E override under Chauffage_E with a cooled group, and under Refroidissement_E with a non-cooled group, where the override must not apply.